Two tests in RecordTests are fragile because each creates its own currency row under a fixed, real-world name: the correction-invoice test uses "EUR" and the reservation test uses "HUF". Other tests, or the code under test, may look currencies up by name and treat the first currency, which the helper seeds as HUF, as special. Because of that, these tests can collide with shared data or behave differently depending on order. Each test should get a currency that belongs only to it and that no other test can find by name.

The Currency helper in RecordTests first seeds istCurrency with 'HUF' when the table is empty. It then inserts another row under the name the caller passes and returns its curr_UniId, which it reads through Insert using MAX of the key. The correction test passes "EUR" and the reservation test passes "HUF". The reservation test therefore ends up with a second HUF row next to the seeded one. Anything that looks up a currency by name, whether another test or the production code, can pick the wrong row or see duplicates. Anything that treats the first currency specially is also affected. Results then depend on the order the tests run in.

Neither test actually needs a particular currency name. They only need a fresh curr_UniId to attach rates, invoices and reservations to. So I'll drop the parameter and have the helper generate a throwaway name: 'X' followed by a random six-digit number from New Random().Next(100000, 999999). That name won't match any code a lookup would search for. The seeding of HUF as the first row stays as it is, so these rows are never the first currency. I'll add a summary comment saying this.

A random suffix can in principle repeat. The name only needs to stay out of other lookups, though, and the id comes from the insert itself, so a rare clash does no harm. Both call sites change to Currency(). The correction test still adds its own 300 rate for the new currency. I should check that no assertion depended on the literal names "EUR" or "HUF", and that no other caller of Currency(name) remains.